When a fish evolves into a new form, it keeps the special skill it had before, and that skill's cooldown carries over too. After evolving, the fish should start clean, with no leftover skill and no pending cooldown. Otherwise it could use an ability it no longer owns.

There are two places where `eaterData.evolution` is set to the new `evolutionId`. One is the animated path, which plays the evolution effect, swaps the animation controller and plays the merge animation. The other is the direct path, which initializes every entry in `EvolutionAnimationControllers` and then assigns the evolution. Neither path touches `_fishSkillType` or `_fishSkillCooldownInSeconds`. So whatever skill was picked up earlier, and its cooldown timer, survive the change of form. That is the cause of the stale skill.

I'll set `_fishSkillType` to `SkillType.NONE` and `_fishSkillCooldownInSeconds` to 0 right next to each evolution assignment. I'm doing it inline in both branches instead of hooking the animation callbacks, so that both paths behave the same whether or not an animation plays. Any UI that shows the current skill probably needs to refresh, and I still need to check where these fields are read. A test should evolve a fish that holds an active skill mid-cooldown, through both paths, and then assert the skill is NONE and the cooldown is zero.